In the walk early-termination logic, an agent that walks cleanly for a while builds up "credit": its bad-body-part ground-contact timer keeps going down while nothing bad touches. Later, when the chest lands on the ground, the episode doesn't end after the intended 0.3 s of contact. It can take much longer. Clean walking should never delay termination: a body part other than the feet on the ground should end the episode within about a third of a second.

In CustomEarlyTerm_Walk, badBodyPartTouchingGroundTimer grows while a non-foot part touches the ground. Otherwise it decays by half of Time.fixedDeltaTime per step, and the episode ends once the timer exceeds 0.3f. Nothing stops the decay at zero. During clean walking the timer drifts steadily negative, and a later fall must first pay back all of that before the 0.3 s limit can be hit. The half-rate decay is meant to let short repeated touches add up. It is not meant to let a clean stretch bank time. So I'll clamp the decay at zero with Mathf.Max and leave the growth path and the threshold alone.

The test in RewardWalkTests builds the reward scene and runs 60 frames, asserting the agent is not done so that a negative timer would have built up. It then forces the chest's GroundContact to touchingGround after calling Init, and steps until done, capped at 100 steps. The test should pin the exact done reason string and that it fires on the 16th step of contact, the step where the timer first passes 0.3 s. That step count only holds if the timer starts from zero. The file also needs the MLAgents using directive for GroundContact.